The project does not build. Code already refers to a choice of processing engine (automatic, CPU or GPU), a separation tier setting, and a replaceable per-process audio routing contract, but none of these is defined. Some files also use I/O types without importing them. It should compile again with these meanings intact.

PlayerAudioPolicy already declares that it implements IPlayerAudioPolicy, and that interface does not exist. Other code probably uses the engine-mode and tier types as well. I am defining them beside NativeAudio rather than in a new file. Automatic mode takes the GPU only where a discrete one exists. Each tier's numeric value is its GpuTuning preset tier, and Tier2 has the tightest budget, 80 ms. Automatic is -1, so casting a concrete tier gives the preset index directly. Any caller that indexes presets must resolve Automatic first, and that path still needs a look.

The routing interface stays small: Get and Set take a pid and a Role, and a null endpoint means the default. An interface, rather than callers using the concrete class, lets tests substitute a fake instead of changing real process routing. SeparationOverload is an IOException, and a second file gains a System.IO import too. Implicit usings are probably off, so both files need the import. Tests should pin the tier-to-preset numbers and the null-means-default round trip through a fake policy.